The calendar form in MiveNix points its holiday folder at an absolute path inside one developer's Visual Studio install. On any other machine it cannot find the holiday files, so no rest-day or make-up workday marks appear. It should read the holiday files from the SysDb folder shipped beside the program.

Right now the designer code for the form sets HolidayFolder on chinaCalendar1 to a hard-coded "D:\Program Files\Microsoft Visual Studio\2022\Professional\Common7\IDE\SysDb\Holidays". That only works where that path exists. I'm pointing it at ".\SysDb\Holidays", a relative path, so it follows the deployed program rather than a developer's IDE folder. Relative paths resolve against the current directory, not the exe folder, so launching from elsewhere could still miss the files. I'm accepting that for now as the simplest designer-friendly fix. The test host also has to have SysDb\Holidays copied next to it. That needs checking in the project's copy settings.

The existing calendar test already checks marks with a calendar built in the test. I'll add a case that creates MiveNix.Form1 and shows it, then finds its single ChinaCalendar child and sets DateTime to 2026-01-04. It should assert "班", which proves the form's own folder setting loads the shipped holiday data. The form is disposed through using.